The section type on a section's characteristics is no longer a plain enum but an object that carries the trade's enum value. The fluid code that picks volume-flow-dependent data still compares it like an enum. Drinking-water sections must keep getting their inliner/sleeve-pipe data.

Today the selection of `_volumenstromAbhängigeDaten` compares `Teilstrecke.Merkmale.TeilstreckenTyp` directly with `TeilstreckenTyp.Trinkwasser`. If it matches, it builds a `VolumenstromAbhängigeInlinerHüllrohrTeilstreckenDaten`; otherwise it takes the other branch. Now that `TeilstreckenTyp` wraps a trade enum (`TeilstreckenTypGewerk`), that comparison no longer works. I could compare against a static instance of the type and rely on an equality overload. Reading `EnumTyp` and comparing it with `TeilstreckenTypGewerk.Trinkwasser` avoids depending on reference identity or operator overloads, so I prefer it.

The type object can be unset. With `?.`, a missing type gives null, the comparison is false, and the non-inliner branch is used instead of a null dereference. I don't want to assume that is the right domain default without checking.

Other places that compare `TeilstreckenTyp` against enum members probably need the same update, and I still need to look for them. A test should pin three cases: a drinking-water section yields the inliner/sleeve-pipe data, another trade's section does not, and a section with no type set does not throw.